In the scene changer class, the field that holds the time attack clear screen state is misspelled "tiimeAttackClearScene". Its siblings all use consistent camelCase names. The typo makes the field harder to search for and easy to mistype. Please rename it to the correct spelling everywhere it is used inside the class, with no change in behaviour.

The class declares a TimeAttackClearSceneState instance under the name tiimeAttackClearScene, with a doubled "i". It is used in two other places in the same class. One is the block that registers each state into UISceneStateArray. The other is the switch branch for CheckUISceneState.INGAME_TIME_ATTACK_CLEAR, which passes it to ChangeState. The name is only a typo. Nothing about the state object or how it is used is wrong, so the fix is a plain rename to timeAttackClearScene at the declaration and both uses.

The field has no access modifier, so in C# it is private. Nothing outside the class can refer to it, and the rename should not reach other files. I will still do a quick project-wide search for the misspelling in case reflection or a string lookup relies on the name. Unity serializes fields only if they are public or marked SerializeField, and this one is neither, so no scene or prefab data should depend on the old name. The order of registration in UISceneStateArray and the switch mapping both stay exactly as they are. A test, if any, would only need to confirm that the project compiles and that the time attack clear case still changes to the same state object that was registered.